Hyperlinks in card containers stop responding to clicks after they are unloaded and then loaded again. This happens when a card is virtualized, re-templated, or moved between visual trees. Links should keep working every time they come back into the visual tree, not only the first time.

Right now, when a Hyperlink raises Unloaded, Link_Unloaded detaches both HyperlinkClick and Link_Unloaded. That is good for not leaking handlers. But nothing reattaches them if the same Hyperlink instance is loaded again. Its Click then does nothing, so a reused or re-parented link goes dead. I'll have Link_Unloaded subscribe a Loaded handler. That handler unsubscribes itself and re-adds Click and Unloaded. Each re-add is preceded by a removal, so repeated load/unload cycles never stack duplicate handlers. Loaded itself is also removed before being added in Link_Unloaded for the same reason.

I keep the detach-on-unload pattern instead of simply never unsubscribing. That way links that are truly discarded don't keep handlers around. Their only remaining hook is the one-shot Loaded handler. A test should unload and reload a hyperlink several times and check that one click invokes HyperlinkClick exactly once each time.